When a credit sale is closed, the Sunday check on each non-"Entrada" installment's due date hands the installment's day count to the date arithmetic without converting it. That conversion should be explicit, like the neighbouring due-date lines, so stricter compilation accepts the form and installment dates stay as they are today.

For each installment other than "Entrada", the form adds vParcelas(ni) days to data_base. If that date falls on a Sunday, it sets aDocto(1) one day earlier. The two lines that build the date already wrap the value in CInt, but the Sunday test passes vParcelas(ni) straight into DateAdd. That relies on an implicit or late-bound conversion of whatever the array holds, probably text parsed from the payment condition. Under stricter compiler settings this line will not compile. The DateDiff calls in the finance module that get CDate around their arguments look like the same kind of cleanup.

DateAdd takes a Double for its interval count, so I'll convert with CDbl to match that parameter exactly. I won't switch to CInt or restructure the loop. The Sunday test and the date assignment still convert differently, which only matters if an installment value has a fraction. Installment values are probably whole days, but that is worth checking. A test should take a base date and an installment count whose sum lands on a Sunday and check that the due date moves back one day. A count that doesn't hit Sunday should stay as it is. Any other uses of vParcelas in this form still need a look.